The license status form loads its header background and status icon from image helpers named `hw` and `hx`. Those names say nothing about what they return, so the dialog's setup is hard to read and maintain. Give the helpers descriptive names and keep the images exactly as they are now.

In `LicenseStatusForm`'s designer setup, `m_header.BackgroundImage` comes from `ImageResources.hw()` and `m_picIcon.Image` comes from `ImageResources.hx()`. In `ImageResources`, `hw` returns a flat fill of (200, 220, 240), the same colour `GetHeaderImage` uses. `hx` returns a flat fill of (240, 200, 80) with a size argument of 20, which matches the 20×20 icon box. The other helpers have descriptive names such as `SettingsIcon` and `PopupPreviewIcon`, so these two stand out. Because they are used only for the status dialog's header and icon, I'm renaming them `StatusHeader` and `StatusIcon`.

I considered pointing the header at `GetHeaderImage` since its colour is identical, but I'll keep a separate name so the status dialog can change its look on its own later. The bodies stay the same. These helpers may be called from other places, so I need to search the project for any remaining `hw`/`hx` calls and update them, or the build will fail. A test or a visual check should confirm the form still builds and shows the same header colour and a 20-pixel icon.